The code that handles meter replies in direct-access mode is hard to follow. The handler for a direct reply is named as if it initialises something, when it actually processes the meter's response. The phone-list advance uses a confusing self-assignment, and the GsmType casts carry redundant parentheses. Small readability cleanup only; behaviour must stay exactly the same.

Today, when a direct-mode reply arrives, CheckDirectReceiveMessage and the timer path (once DirectTimeout exceeds 10) both call InitDirectMessage and then NBIoT_DirectCheck. The name InitDirectMessage misleads. That method builds a MeterResponse from the message via ReportResponse and, if it is correct and messToSendIdx is below convertedSmsList.Count, continues sending. That is processing a reply, so I rename it ProcessDirectMessage at its definition and at both call sites in this file. I have to check the rest of the project for any other callers before renaming. Call order stays the same: process first, then NBIoT_DirectCheck.

In the phone-list timeout path, `SelectedIndex = ++SelectedIndex` sets the property twice, and only the final value matters. `SelectedIndex++` behaves the same and reads clearly, and the upper-bound guard against Items.Count - 1 still protects it. The GsmType cast parentheses are just noise. I also fix the enum comment, which gets the reason wrong: the values are combo-box indexes. A test should confirm that a timed-out reply still advances exactly one entry and resends, and that direct replies still drive the sending of the next message.